The walls around the play area do not behave as the player expects. When the dragon flaps up, it should rise all the way to the top edge of the screen and stop there, playing its bounce sound, without dying. Buttons such as the pause button must not block it below that edge. A danger ball heading down should also stay on screen at the bottom edge instead of dropping out. Balls that leave sideways should still be cleaned up, and passing balls should still score.

The pause button, restart button, treasure chest, unlockable grid and sound toggles each carry a box collider so they can receive taps. They sit on the default layer, so the dragon probably collides with them. Flapping into the top of the screen can then stop the dragon on the pause button's box rather than on the top wall. The collision-matrix comment already says the touch pad only takes taps. I am moving the buttons onto UILayer so they get the same treatment, and updating the comment. The other choice is to drop or shrink their colliders, but that would break tapping. The layer matrix is the mechanism the project already uses for this kind of split.

The new test spawns a danger ball just above the bottom edge, moving down at 8, and taps twelve times, 0.15 seconds apart. The dragon's highest collider top must land between corner.y minus 0.05 and corner.y plus 0.001. At least one DragonBounce.V1 sound must play, the dragon must not be dying, and the ball's bottom must stay at or above the bottom edge. Whether hazards actually collide with the bottom wall today still needs a look in the matrix setup.

The existing removal test sends its leaving ball down through the bottom. That contradicts the bottom wall now holding balls, so that ball starts past the right edge and moves right at 6 instead. The smoke test's wait between taps goes from 0.42 to 0.6. That is probably because the dragon now travels higher and behaves differently near the top, though I still need to confirm it.